When the Oracle 11 company reader has no usable connection, it should report our clear "error casting connection" failure with the company's description. Instead, building that error message breaks with an unrelated cast error, which hides the real problem from users and support.

The reader takes `Selection.Company.Connection`, casts it to `Oracle11Connection`, and throws `OracleFinancialsException` if `_conn` is null. That exception takes the company description as an argument, which the code gets by casting `selection.Company` to `Oracle12Company`. This reader works with the Oracle 11 connection type, so its company is probably an `Oracle11Company`. If so, the cast in the error path fails and raises an invalid-cast exception. The caller never sees `MSG_ERROR_CASTING_CONNECTION` or `EXCEPTION_ID_COMPANY_READER`.

The fix is to cast to `Oracle11Company` so the description comes from the right type. I could avoid a concrete cast, but `Description` may only exist on the concrete company class, so the smallest correct change is to use the matching type. I still need to check the rest of the file and sibling readers for similar stray `Oracle12` casts. A test should use an Oracle 11 company whose `Connection` is null. It should assert that an `OracleFinancialsException` carrying that company's description is thrown, and not a cast error.